In the shell test that clicks into a box and presses ctrl+a, the keystrokes can land in the wrong place. The test display runs no window manager, so the form is never activated after a dialog closes. The test should make sure the form is active before clicking and typing, so that it passes reliably.

Right now this test focuses the form's handle with xdo windowfocus --sync, then moves the mouse to the computed point and clicks. After that it sends ctrl+a and waits until box.SelectionStart is 0 and SelectionLength covers the whole text. On a real desktop, the window manager would activate the form once a dialog has closed. The tests' display runs none, so the program's form probably never becomes the active form. Keyboard input may then not reach the box, and the selection wait can time out.

The file command tests already deal with this in their private WindowManagerActivates helper. It names the window as the active one on the root window, waits for the form to activate, then takes the name away again. I would rather reuse that than copy it. So I make it internal static and pass the ShellFixture in, and I update its existing call in the replace test. Here I call it after windowfocus and before the click. The test itself checks it: the ctrl+a selection must then complete.